When the safety-related text in these NMEA 2000 AIS safety messages is sent as Unicode rather than fixed 8-bit characters, it decodes to garbage. Each character is built from overlapping byte pairs, and the loop runs past the text. The text should decode correctly in both encodings.

The variable-length branch allocates `len - 2` chars and loops `len - 2` times. When `bitFixed` is false it builds each char from `dataField[13 + i + 1] << 8 | dataField[13 + i]`. That advances one byte per character, so consecutive chars share a byte, and the loop makes twice as many characters as the field holds two-byte units for. It probably also reads past the end of the text into whatever follows. The fix is to step the index by `2 * i` and to stop at `(len - 2) / 2` in the Unicode case. The 8-bit path stays as it is. I keep the array at `len - 2`, since the unused tail stays as null characters, and the existing `Replace("\0", "")` and `Trim()` strip them. An odd byte count simply drops the trailing byte.

The sibling decoder for the other safety PGN has the same bug with offset 8, so it gets the identical fix. A test should send a Unicode-flagged message with a known string and assert the exact `SafetyRelatedText`. It should also check that the fixed-bit text is unchanged.